The node list ignores the hybrid mode toggle. Switching the hybrid mode leaves the list filtered as it was, so it shows stale or wrong nodes until the search text changes. The list should refilter right away when hybrid mode changes. Separately, other parts of the UI need a way to switch the left-menu page.

Right now OnPropertyChanged on the main window model calls ApplyNodeFilter only when SearchText changes. HybridMode probably affects which nodes the filter keeps, so toggling it should rerun the same filter. The simplest fix is to widen that condition so a HybridMode change also triggers ApplyNodeFilter. That keeps one filtering path instead of adding a separate handler. I still need to check that ApplyNodeFilter actually reads HybridMode, or I'll add that logic in the filter itself. Two edge cases to look at: an empty search text combined with hybrid mode on, and rapid toggling. The second is fine if the filter is idempotent.

I'm also adding a small public method, EnableChange(int index), that sets mainWindowModel.PageIndex. Views or other callers can then switch the left-menu page through the view model instead of touching the model directly. I'll look at what index values the menu expects; I'm not adding bounds checks yet. A test should confirm that flipping HybridMode updates the filtered node collection without any change to SearchText, and that EnableChange sets PageIndex to the value passed in.